On a PC set to a culture that uses a comma as the decimal separator, such as German, angle calibration shows wrong angles. The board always sends the angle with a dot, so "87.5" is read as something else. The calibrated angle must read correctly whatever the Windows culture. A calibration that is not carried through should not leave the view model stuck in calibrating mode.

When CalibratingAngle is set, the line handler splits the incoming line on commas and takes the second field as the angle. It then calls Double.Parse with no format provider, so the current thread culture decides how "87.5" is read. Under de-DE the dot is a group separator, so the value comes out wrong or the parse fails. The board's output does not depend on the PC's culture, so CultureInfo.InvariantCulture is the right provider here. I won't try to detect the culture or replace commas, because those approaches are fragile. The existing comment also needs updating: it says parsing follows the culture. Separately, in the method that starts calibration, the branch that does not call StartCalibratingAngle leaves CalibratingAngle unchanged. Incoming lines could then still be handled as calibration data. I'll set it to null in that else branch.

The same unqualified parse of the angle field probably shows up elsewhere. In the measurement view model, the movement-end checks and _lastAngle also parse array[1] or data[1], and those need the same invariant provider. A test should set the thread culture to de-DE, set CalibratingAngle to "F", and feed "F:120,87.5,2047,2047,2047,2047". It should assert that CalibratedAngle is 87.5, and it should restore the culture afterwards.